The data-access classes under the Nomina namespace use local variable names that don't say what they hold. The holidays (festivos) class calls a single holiday `pFile`, its holiday list `listTurnos`, and the generic code/description list `listGenerales`. The same kind of carried-over names show up in the absence, shift-schedule, cost-centre, branch and classifier classes, and in the general-data lookup. Anyone reading or changing these methods has to work out each time what a variable is. The names should match the entity each method handles. Behaviour, parameters and results must stay exactly the same.

Today the holidays data-access class casts its incoming `VOEntidadBasica` to `VOFestivos` in both `Crear` and `Actualizar` and stores the result in a local called `pFile`. It then reads `FechaFes` and `Descripcion` from that local into the `@FES_DFECHA` and `@FES_CDESCRIPCION` parameters. The lookup by date also uses a `pFile`, and so does the reader helper that builds a `VOFestivos` from `FES_DFECHA` and `FES_CDESCRIPCION`. The method that loads every holiday collects them in `listTurnos`. The code/description loader builds plain `VOEntidadBasica` objects in a `pFile` and gathers them in `listGenerales`. None of these names fit holidays. `pFile` describes nothing, and `listTurnos` points to shifts, which belong to a different class.

The cause is probably that these classes were written by copying a neighbour and keeping its locals. The sibling classes show the same pattern: `pFile` and `listTurnos` in the absence-scheduling class, `pFile` in the shift-schedule class, `parmList` in the cost-centre, branch and classifier loaders, and `objVoCiudad` in the general-data lookup. So I am renaming across that whole set of files at once rather than fixing only this one. For the holidays file, a single entity becomes `objFestivo` and a list becomes `listFestivos`. The siblings follow the same idea: `objAusentismo`, `listAusent`, `objProgTurno`, `lstCenCosto`, `lstSucursal`, `lstClasificador` and `objVoGenerales`.

I considered going further. I could merge the duplicated `Crear`/`Actualizar` bodies, or change the catch-all `catch (Exception)` blocks. I could also move the cast in `Crear` inside the `try`; the existing comment says a non-`VOFestivos` entity throws there instead of returning a message. Each of those changes behaviour or structure and needs its own review. This pass is meant to be safe to merge on sight, so I am limiting it to renaming locals. No stored procedure name, parameter name, column name or control flow changes.

The edge cases are mostly about scope. In the code/description loader, the variable renamed to `objFestivo` is declared as `VOEntidadBasica`, not `VOFestivos`. I am keeping that declared type exactly as it is, because only the name changes. Each of these names is local to its own method, so reusing `objFestivo` and `listFestivos` in several methods causes no clash. I do need to check that no method already has a local or field with one of the new names. Otherwise the rename would fail to compile or, worse, shadow a field.

Because these are private locals, nothing outside the methods refers to them, and no callers need to change. The XML doc comments and the explanatory comments about null handling and date parsing still describe the code correctly after the rename, so they stay as they are. I should still search each touched file for any leftover use of an old name, such as a second `pFile` further down the shift-schedule lookup, so that no method ends up half-renamed.

There is no new behaviour to test. What matters is that the class behaves exactly as before. A test could create a holiday, look it up by its date text, and confirm the returned `VOFestivos` has the same `FechaFes` and `Descripcion`. It could then update the description and confirm that the list of all holidays and the code/description list both include the row with its null-column defaults still handled. If that test passes before and after, and the project compiles, the rename is proven harmless.